The new map-side features (Facebook log-in and invite prompts, messages with friends, the news button and its badge, the push-subscribe prompt, free-coin video offer analytics, grid pack refreshes and the tutorial) have nowhere to get their collaborators. The app's root object builds the core services at start-up but none of these, so the UI and game states have no shared, wired instance to call. I want every one of them created once at start-up, given the services it depends on, and reachable from the same root object as the existing managers, so the screens can use them.

Today the root's Awake builds the core services in sequence. It creates PurchaseHelper with GridIapPackManager, CurrencyManager and MainGameLogic, adds the refill-lives pack to MainGameLogic.LifePurchaseOptions, and creates UserStateRestoreHelper with LevelManager. Then it hands EventBus and BqTracker to CSVideoPlaybackManager. Each service is exposed as a public property with a private setter, and dependencies go in through object initializers, not constructors. The new social, messaging, news, push and video-offer classes follow that same property-injection style, but nothing constructs them, so any caller would find null.

I'll keep them in the same place and the same style rather than making each one a self-creating singleton. Only the tutorial goes through Manager<TutorialManager>.Instance, because that accessor is probably what the tutorial code already reads. Doing the rest here keeps one visible dependency graph, and every property can be set from services this Awake already owns: EventBus, BqTracker, GridManager, GridIapPackManager, LevelManager, MainGameLogic.

Order matters, so they go after UserStateRestoreHelper, where those services already exist. GridPurchasingHelper needs EventBus and GridIapPackManager before its Init, because Init subscribes to GRID_UPDATE, and the handler reloads the packs and fires the grid-IAPs-changed event. FacebookHelper needs SocialNetwork and GridPurchasingHelper, since a successful log-in pushes the session into SocialNetwork.SocialHelper and then announces the log-in change through the helper. So SocialNetwork and SocialUserManager come first. FacebookLoginPopupManager and the messaging manager then take those two. The messaging manager also gets EventBus, GridManager, MainGameLogic and BqTracker before its Init is called. VideoOffersBqEventHelper and PublisherHelper only need BqTracker. PushManager gets LevelManager. VideoRewardManager, PurchaseManager and the two news managers need nothing yet, though I should check that their own code doesn't expect something to be set.

Some edge cases come from when values are read. FacebookLoginPopupManager and PushManager read LevelManager.GetDisplayCurrentLevel() only when asked, so it's fine that the level isn't loaded when they're built. The log-in prompt is allowed from display level 4 upward, only once per session, and only while the social helper is available and not logged in. The invite prompt needs a logged-in player with no friends. The push prompt never opens below level 3, and once it has opened it stays suppressed through a user pref. Both Init calls subscribe or prepare state on the bus, so they must run once. Awake running twice would double-register the GRID_UPDATE listener. I should check whether this root can be re-instantiated, for example on a scene reload.

Other things have to change as well. I'm adding a serialized GameManager reference, and the scene object that carries this component has to get it assigned in the inspector, or it stays null at runtime. I still need to look at where it's meant to be consumed. The screens need updating to pull from the root: ManualNewsButtonController.Initialize takes the ManualNewsInteraction, and the Facebook and push prompts are read by the map and dialog states. The new using directives have to match the namespaces the classes actually live in.

A test should pin down a few things. After Awake, every new property is non-null and holds the expected collaborators, for example FacebookHelper.GridPurchasingHelper being the same instance as the root's GridPurchasingHelper. Firing GRID_UPDATE should reload GridIapPackManager and raise the grid-IAPs-changed event. A Facebook log-in should raise the log-in-changed event. The prompt thresholds should hold: no log-in prompt at display level 3 and one at level 4, and no push prompt below level 3, and only one ever at or above it.